The allocation screen's bundle-received handler decides what to do with each reply by comparing the header attribute against values from the tagOperation enum. Those values probably no longer match the attribute codes the requests are actually sent with and that other handlers use, so replies such as the RF module check, manual allocation, expander ID, bus device test and map request may never reach the right branch, or may reach the wrong one. Each reply should be routed by the same attribute codes the rest of the program uses.

Right now the handler compares bundleHeaderAttribute against casts of tagOperation: tagAllocationWireless, tagAllocationForManual, tagAllocationForChannel and tagAllocationWirelessRSS in one if/else chain, then tagAllocationWirelessDelete in a separate check afterward. In the first branch it also rewrites bundle.Header.Attribute to tagAllocationWirelessProgStart, so later handlers treat the bundle as a programming start. The likely cause is that the request side tags bundles with the shared attribute constants, not this enum. If the two sets of numbers differ, these branches quietly never fire.

I am switching each comparison to the constant that matches its branch. The RF module branch checks AttrCheckForRfModuleExist and now marks the bundle AttrNotHandle, so later handlers skip it rather than acting on a programming-start code. Manual allocation checks SendAllocation. The channel branch checks ReciveExpanderId; the name's spelling is unclear, but I keep it as it is. The scan list branch checks BundleAttributeBusDeviceTest, and PopulateWirelessIndex runs on RequestMap. I am not adding a translation step from the enum, because that would leave two numbering schemes to keep in step. I still need to check that these constants are distinct from each other, and from AttrNotHandle, so that one reply cannot match two branches. That matters most because the RequestMap check sits outside the chain and runs whatever the chain did. I also need to check whether anything else still depends on tagOperation. Several comments still speak of wireless allocation and wireless delete, so they may need rewording.

A test should feed the handler one bundle per attribute and assert that only the intended branch runs. It should check that the RF module bundle ends up marked AttrNotHandle, and that a RequestMap bundle rebuilds the wireless index.